In the cut/copy collection logic of the logic editor's editor area, the local lists that hold floating jump addresses are spelled "Adress" instead of "Address", and one comment repeats the misspelling. This makes the code harder to search and read, and it is inconsistent with the correctly spelled names used nearby, such as `jumpAddress` and `DestinationJumpAddress`. Please correct the spelling of these locals and the comment so the naming is consistent. Behaviour must not change: cut/copy must collect and order jump addresses exactly as it does now.

The method clears `cutCopyList` and `letItemsOnSite`, then builds two local lists of `IFloatingJumpAddress`. Items flagged `IsSource` go into `jumpAdressSourceList` and the rest go into `jumpAdressList`. For each source, every entry in `DestinationJumpAddress` that is not already present is added to `jumpAdressList` and to `letItemsOnSite`. After that, the destinations are appended to `cutCopyList` before the sources, each with `IsDragging` reset to false. The only problem is the spelling of the two locals and of "jumpAdresses" in the comment. Everything around them, including the loop variable `jumpAddress` and the interface member `DestinationJumpAddress`, is already spelled correctly.

Both lists are method locals, so renaming them to `jumpAddressSourceList` and `jumpAddressList` has no effect outside this method. I'll rename every use: the declarations, the two `Add` calls in the classification branch, the source loop, the `Contains`/`Add` pair in the destination loop, and the two final loops. A missed use would fail to compile, so the compiler confirms the rename is complete. I'll also rewrite the comment to say "jump addresses" in plain words rather than writing a fake identifier. The comment about destinations being added before sources is correct and stays as is. The order of those two final loops must not change, because that comment says paste depends on it.

The same misspelling may also appear in other files, so I should search the project for "Adress". Any public member or serialized name with that spelling needs care, because renaming it could break callers or stored data. That question does not arise in this method. No new test is needed. Existing cut/copy tests, if there are any, should still pass, including the check that destinations come before sources in `cutCopyList` and that destinations pulled in through a source end up in `letItemsOnSite`.